The statistics dump has three small defects. The average result search length is always printed as a whole number with ".00", because the integer division truncates before the value is formatted. The reset routine clears the other MQTT statistics but leaves the MQTT message counter holding its old value, so figures from one period carry into the next. Each statistics dump also leaves its performance counters and process handle open. These should all be fixed so the figures are correct and no handles leak.

In the reset method, MqttOverallCounter, MqttMessagesQueued, MqttMaxMessagesQueued and MqttPublishTime are all cleared, but MqttMessageCounter is not. After a reset its count keeps growing from the old value. I'll set it to 0 next to the other MQTT fields. The average line divides MesswertGesamtMax.Hits by MesswerteAltNeu.Hits, and the existing comment says both are int. The quotient is therefore an integer before the F format is applied, and the fractional part is lost. The smallest fix is to cast the numerator to float, which makes the division floating point. The Hits > 0 guard already prevents a divide-by-zero. I'll update the comment to describe the cast instead of the truncation.

Later in the dump, threadCounter and handleCounter are created as PerformanceCounter instances. systemCpuCounter, memCounter and statProc also come from earlier in the method, and none of them are disposed. These wrap OS handles, so each dump leaks handles. That matters because the dump also logs the Handle Count. I'll dispose all five after their last use and before the closing separator line. A try/finally or using blocks would be more robust if logging throws. Explicit disposal at the end keeps the method's layout intact, though I should still check whether anything earlier could throw between creation and disposal. For tests, I'd pin three things. First, Hits of 7 over 2 should log "3.50", not "3.00". Second, after a reset MqttMessageCounter should be 0. Third, where feasible, the process handle count should stay stable across repeated dumps.